The achievement tracking code carries explicit casts that do nothing: wrapping counts in JValue before storing them in the extra data, and casting a spell reference to bool before the Unity object test. They add noise and make the intent harder to read. The code should express the same behaviour without redundant casts.

Right now the pirate victory and sea event counters are stored in Achievements.Current.extra with an explicit (JValue) cast on an int. Assigning the int directly should produce the same stored value, because the indexer probably accepts a JToken and an implicit int-to-JValue conversion exists. I'll confirm that the indexer's type really allows it. In the spell replay loop, the spell check is written as (bool)spell.Spell. Unity's implicit bool operator on its objects already runs when the reference sits in an && condition, so the cast adds nothing, and the comment about it needs rewording so it doesn't mention a cast. Likewise, Instantiate returns the generic type elsewhere, so the (Spell) cast there can go too.

This is a behaviour-preserving cleanup. The main risk is overload resolution: if extra's indexer had an object-typed overload, a bare int could bind differently. That needs a check. Worth pinning in a test: after ReportSeaEvent and a pirate victory, extra.Int returns the incremented count, and destroyed spells are still skipped during replay.